The upload web service accepts client-chosen target file names for uploading, writing images or text, downloading from a URI, copying and moving. It keeps those paths inside the application folder, but it will still create or overwrite files the web server runs or reads as configuration, such as pages, handlers, web.config or assemblies. The download call also accepts any URI scheme, not just web addresses. Uploads can be stored truncated when the input stream returns less than the full length in one read. Targets of those kinds should be refused, downloads limited to http/https, and uploads stored complete.

Every method here that writes a file builds its destination the same way. It joins PhysicalApplicationPath with the client-supplied fname, turns forward slashes into backslashes, and passes the result through inapp. That helper resolves the full path and throws UnauthorizedAccessException when the path falls outside the application folder. That is the only check on the destination. A caller can still name a file ending in .aspx, .asmx, .ashx, .config, .dll and so on, and the upload, image write, text append, download, copy and move paths will all create or replace it. Those are files the server executes or loads, so the service should never produce them.

Rather than repeat an extension test in six places, I'll add one small static helper beside inapp and wrap the destination expression at each write site with it. It takes the already resolved path, reads Path.GetExtension, lowercases it with ToLowerInvariant, and checks it against a fixed set: .aspx, .asmx, .ashx, .asax, .ascx, .master, .svc, .config, .cs, .vb, .dll. A match throws UnauthorizedAccessException naming the extension, the same exception type inapp uses. Otherwise it returns the path unchanged. I apply it to inapp's output, not the raw fname, so the check sees the normalized path that will actually be opened. I'm using a deny list and not an allow list because clients use this service for arbitrary images, text and binary uploads, and I don't know every extension they rely on. Refusing only server-handled types keeps existing callers working. Source paths for copy and move still go only through inapp, because the new rule is about what gets written.

The download method passes its uri string straight to WebClient.OpenRead. WebClient handles more than http, so it would read whatever the string points at. Before creating the client I'll construct a Uri and require its Scheme to be Uri.UriSchemeHttp or Uri.UriSchemeHttps, and throw NotSupportedException otherwise. A relative or malformed string makes the Uri constructor throw on its own, which is also a fine outcome. The method's existing catch probably wraps these like any other failure, but I should check that the message still reaches the client in a useful form.

The upload method has a separate defect. It sizes a buffer from data.Length and calls Read once. Stream.Read may return fewer bytes than requested, and request input streams often do, so the buffer can end up partly filled. I'll replace the single call with a loop that keeps reading at the current offset until the buffer is full or Read returns zero. The FileStream open in Append mode and the later write stay as they are.

Edge cases to keep in mind. Upper or mixed case extensions such as .ASPX or .Config have to be caught, which lowercasing handles. A name with no extension gives an empty string and passes. The check looks only at the final extension, so a name like report.aspx.txt is allowed, and that is intended. Because the helper runs after inapp, a path outside the folder still fails with inapp's message first.

Tests should confirm that each write entry point rejects a blocked extension in both lower and upper case, and still accepts ordinary names like .jpg or .txt. The download call should reject file: and ftp: URIs and accept http and https. An upload whose input stream hands back data in small chunks should produce a file with exactly the bytes that were sent.